The energy refill price assumes a maximum energy of 100, written directly into the price calculation. If the player's energy cap changes, the quoted price becomes wrong. The price should follow the game's real energy cap, and the misleading "per 10 energy" naming should go.

Right now `setEnergyReplenishPrice` sets `totalEnergy` to a literal 100. It takes the missing fraction, `(totalEnergy - Player.Energy) / totalEnergy`, multiplies it by `pricePer10Energy` (2) and rounds up. That 100 silently duplicates the player's energy ceiling. If the cap is defined anywhere else and ever changes, the fraction is computed against the wrong denominator. The name `pricePer10Energy` is also wrong: the value 2 is what a refill from zero costs, not a rate per 10 points.

I'll read the maximum from the project's shared player-energy threshold constant. It probably already exists alongside other thresholds, but that still needs a look. I'll also rename the multiplier to `fullRefillPrice` and leave the formula alone. The existing comment still says "out of 100" and needs to follow the cap.

A test should pin down the following cases, with the cap at 100:
- Energy 35 costs 2.
- Full energy costs 0.
- Any shortfall costs at least 1.

The HUD variable rename and the unused lists in `PlayerStoreItem` are unrelated cleanup.